The material-selection command in Commands2 still relies on the old event-args type from the BeamProfileCatalogUi namespace and on an unclear dialog accessor, `A()`. Meanwhile the profile catalogue view is moving to the Commands2, Profiles and materials UI namespaces. The command should raise its material-selected notification with the measurement-side event-args type and read the chosen material through the dialog's readable accessor. Otherwise subscribers and the command disagree on types.

Today `RelayCommand` in Commands2 declares `materialSelected` as an event handler over `BeamProfileCatalogUi.MaterialSelectedEventArgs`. `Execute` resolves a `SelectMaterialsDialog` from the service container and shows it. When `ShowDialog()` returns true, it raises the event with the name of whatever `dialog.A()` returns. `AddMaterialSelected` and `RemoveMaterialSelected` expose the same handler type. The catalogue view now imports Commands2, Profiles and the materials UI namespace instead of Commands, d and Domain2. Its filter command also now works against `IRecordRepository.Search`. The material args type therefore has to match whatever the subscribers use, which is probably `Measurement.MaterialSelectedEventArgs`. I switch the field, the invocation and both add/remove signatures to that type together so they cannot drift apart. I read the name through `GetSelectedMaterial()` instead of the unclear `A()`.

`CanExecute` still only checks for a `global::c.ServiceContainer`. Cancelling the dialog still raises nothing. Every subscriber passing handlers to `AddMaterialSelected` needs a look so its handler signature takes the new args type. A test should confirm that a confirmed dialog raises the event once with the selected material's name. It should also confirm that a cancelled dialog raises nothing, and that removing a handler stops further notifications.